The local variable names in the feature-permission data class are misleading, which makes the code hard to read and review. Lookups call their result list "groups", the scheduling lookup keeps intermediate picks in a variable named for "daily" even when it holds a weekday, weekend, single-day or specific-date permission, the insert-or-update routine names a plain database record after the scheduling scope and uses a flag called "is new" that is true when the record already exists, and the cleanup loop talks about "follows" and "messages". I want every name to say what it holds, with no change in behaviour.

The file works, but many of its names are left over from other classes and now say the wrong thing. In Find.ByGUID the query result is called lstGroups, though it is a list of FeaturePermission rows. The scheduling lookup keeps its current choice in permissions_for_current_scheduling_scope, which fits, but every intermediate permission goes through hasDaily. After the first assignment that variable holds a Weekdays or Weekends match, then a single-day match, then a specific-date match, so the name is wrong three times out of three.

The worst case is InsertOrUpdate. It loads the existing row into a variable named permissions_for_current_scheduling_scope, which has nothing to do with scheduling there, and sets elementIsNewToDatabase to true when the row exists. Its own comment already has to say "despite the name". The branch below tests that flag against false to decide on an insert. So a reader has to flip the meaning in their head to see that a missing row is inserted only when recordStatus is available, and an existing row is updated. The cleanup routine names its list lstFollow and its loop variable message, which look like they came from a follow or message table.

I am only renaming. The query list becomes lstPermissions. The per-step variable in the scheduling lookup becomes candidate, because it is a candidate that may or may not replace the current pick. The record in InsertOrUpdate becomes record, and the flag becomes elementExistsInDatabase, which matches what the assignment computes. Its comment loses the "despite the name" wording. The cleanup list becomes lstPermissions and its loop variable becomes permission. I could also simplify the code, for example drop the redundant reset of the flag to false in the null branch, or fold the three repeated comparison lines into a helper. I am leaving both alone, so the review stays a pure rename with nothing to re-check for behaviour.

Each rename has to cover every use, or the build breaks, or worse, an unchanged name in an outer scope is picked up by mistake. In the scheduling lookup the comparison still uses null-conditional access. A null candidate makes the comparison false, so it never replaces an existing pick. It is only assigned when nothing has been picked yet, and then it leaves null. The comment stays with the renamed variable. The single-day step casts System.DayOfWeek plus one to DaysOfWeek, and its comment says this depends on the enum numbering Sunday as 1. I am not touching that here, and whether the enum really matches still needs a look. The comment with the "nad" typo above the weekday/weekend step also stays as it is.

The same copied names appear in the sibling data classes, so I am making the same renames there. HardwarePreference has its own lstGroups, hasDaily and a permissions-named scope variable. HashTag has lstGroups and a newClockEntry in HitMe. JobInstance uses temp and __this for rows it fetches back. The new names should follow one pattern across all of them so the classes stay easy to compare. Other data classes probably carry more of these names and are worth checking.

Because behaviour must not change, tests should pin down what exists now. ByGUID returns the first matching row or null. The scheduling lookup starts from the Daily match and lets a later candidate win when nothing has been picked yet or when its MinutesFromMidnight is greater than or equal to the current pick's, with a null candidate never displacing a pick. InsertOrUpdate inserts a missing row only when the status is available, skips the insert otherwise, and updates a row that already exists. The cleanup routine returns true on an empty table.